When an online optimisation runs on a workbook without a tested online model, it fails partway through and leaves the add-in stuck in online mode, so the next ordinary optimisation also behaves as online. An incomplete online run should not corrupt later offline runs or the online report.

Today `IsOnline` is reset to false only at the end of a successful run, just before "Optimization Complete" is printed. The surrounding catch is empty and swallows any exception, so a run that throws leaves the flag set. Without an online model, the tag-reading code can hit such exceptions. `ToList` on the reconciled or optimized output sheet can return null, and the old comment already notes that `Concat` then throws. The KPI loop also calls `GetLength` on `kgvSetValues`, which may be null when the sheet has no data set table. I want to reset the flag in a finally block so every exit path goes back to offline. I prefer this to resetting in the catch as well, since finally also covers exits I have not anticipated.

I will treat a null sheet result as an empty sequence rather than returning early, so tags from the other sheet are still used. I will make the loop condition stop when `kgvSetValues` is null.

The tests should pin down three things. Calling `OnlineOptimize` on an unprepared workbook must not break a following `RunOptimisation`, which should still produce the expected offline values. The online report should open on "Online Model Results" after that unprepared run. After `SetupOnlineModel`, testing the online model should end with "Optimization Complete", and the report should then contain FuelFlow.